The test covering automatic backups and launch only counts backups when the service starts and stops. It never checks whether the torrent client gets launched, so the "launch" half of its name is untested. A regression that starts the client when it should not, or fails to start it when it should, would pass unnoticed. I want this test to also confirm two things: no client process is running after a start that reports failure, and a real client process is running after a start that succeeds with startup backup turned off. Any client started this way must be cleaned up afterwards.

Right now `AutomaticBackupsAndLaunch_FollowTheSettings` selects uTorrent and turns on `BackupOnStartup`, `BackupOnClose` and `AutoBackup`. It then checks that `service.Start()` returns false with one backup, and that `Stop()` brings the count to two. Nothing there looks at processes. `TorrentClient_IsStartedAndSeenRunning` already has what I need. It compiles a tiny C program with gcc to `Settings.Default.TorrentApplicationExePath` (a loop around `pause()`), so there is a real process under the client's exe name. Its `finally` block kills every started process by id.

I'm moving both pieces into private helpers on the test class. One builds the fake client and the other ends a set of process ids. The launch test can then reuse them instead of copying the gcc call and kill loop. I considered leaving the launch test alone and only duplicating the code, but two copies of a gcc command line with hand-built quoting would drift apart. The kill helper takes `IEnumerable<int>`, so it accepts both the value returned by `StartTorrentApp()` and the result of `GetTorrentProcesses()`.

In the backups test I build the client up front. Without an exe present, "not running" would prove nothing. After the failing `Start()` I assert `IsTorrentAppRunning` is false. For the success path I turn `BackupOnStartup` off and point `TorrentLANLocation` again at the same `LAN` UNC directory that `UseClient` set, which is probably what lets the second start succeed. I still need to confirm why the first start fails. Then a new `AutoBackupService`, sharing the same counter, must return true. The client must be running, and the count must stay at two, which pins down that no startup backup ran.

The second service is never stopped, so its close backup doesn't affect the count. Cleanup is the important edge case. The service starts the client itself, and I don't get its ids back, so the `finally` ends whatever `GetTorrentProcesses()` reports. That way an assertion failure inside the block can't leave a looping process behind for later tests. If the service never started anything, the enumeration should just be empty.